The test helper that adds an order line reaches into the form's private items field, appends a grid row by hand and invokes the end-edit handler itself. That skips the path a user takes: typing into the grid's "*" new row. Tests should add lines the way a user does, so that bugs on that path show up.

Right now Line reflects into the form's "items" field, pulls its public Grid, calls Rows.Add, sets PRODUCT and QTY directly, then calls Grid_CellEndEdit through reflection with column 0. That never goes through the grid's own edit of the new row. So it would miss that on Mono the "*" row only becomes a real row, with readable values, after CellEndEdit fires. The handler is getting a guard for that case: if row.IsNewRow, it re-runs itself through BeginInvoke if e.RowIndex is then below NewRowIndex. The test has to exercise exactly that path, so I'd rather not keep a private call into the handler.

Instead I find the grid by its control name, dgvItems, through Ui.Find. I take its NewRowIndex and write PRODUCT and then QTY with Data.SetCell. That helper probably drives a real begin/end edit, but I still need to check it does. A test should pin down that the line's product lookup and quantity land on a committed row. It should also check that a second Line call goes into the next new row, and that the deferred re-run has happened before the test asserts anything.